In the time charter bunker simulator, the CII section ignores the TC out rotation. Its "Excluding TC Out Data" check box changes the stored flag but nothing recalculates. With the box unticked, the CII figures should include the TC out rotation's distance, days and emissions. Ticking the box should show the charter's passage alone, updated at once.

Today CbIsCiiExcludingTcOutData_Click only flips viewModel.IsCiiExcludingTcOutData from the stored value. Unlike the emission box, it refreshes nothing afterwards, and the comment even calls CII the exception. The view model's fill step calls CiiSection.Calculate with the charter's ports and emission lines only. So the flag has no effect anywhere.

I'm giving the view model a public CalculateCii that the fill step and this click handler both call. When TC out data is included, it runs a TC out bunker simulator on a clone of the sheet, so the sheet itself is left untouched. It then hands that simulator's CiiSection.Voyage record to CiiSection.Calculate, which adds the rotation's distance, sea and port days and bunkers. A null rotation means the charter alone. The comment above the emission handler needs updating, since CII is no longer the exception. The test should pin the combined row (5,760 nm, 1,908.28 t) and the passage-only row after toggling the flag and recalculating.